When a drive write fails on the ramp setup page of the Mentor quick setup, the error message appears, but the page still behaves as if the write succeeded. The tool form's OK closes, CommitData reports success, and the wizard moves on to the next page. Earlier writes are already on the drive, so the user loses the chance to fix the value and retry. A failed write should keep the user on the page or form and report failure to the wizard.

Finalise on this page sends the ramp writes one at a time inside a try block. The catch shows the message in a warning box and swallows it, and the method returns void. Every caller continues as though the writes landed. The OnOK delegate calls it and lets the form close. CommitData calls it and then always returns true. The page-change handler calls it and then only checks CanChangePage(false) before advancing. The root cause is that the failure, once caught, carries no information back to the caller.

I'll make Finalise return bool: false from the catch, true otherwise. When Drive is null it also returns true, which keeps the current behaviour there. I won't rethrow instead, because every caller would then need its own try/catch and the user would see the message twice. A bool fits the existing CancelEventArgs and bool-returning interfaces. OnOK sets e.Cancel to the negation of the result. CommitData still runs PopulateSRampData, since the writes that succeeded are on the drive and the display should reflect them, and then returns the result. In the page-change path the result goes into res, and advancing requires both res and CanChangePage. The comment and the doc summary should say that a failed write stays on the page. The sibling pages are getting the same treatment so the wizard behaves consistently.

A test should make one write throw and check three things: OK is cancelled, CommitData returns false, and the active page does not change. It should also check that a clean run still closes and advances as before.